The notification library we depend on has renamed its severity values: `Information` is now `Normal` and `Failure` is now `Error`. Our toast helper still uses the old names, so it no longer builds against the library. It needs to build again and keep its behaviour: plain toasts default to the normal severity, and `SendError` still shows an error toast.

`ToastNotificationPost.Send` defaults `severity` to `NotificationSeverity.Information`. `SendError` forwards `NotificationSeverity.Failure`. `SendSuccess` uses `Success`, which keeps its name, and `Warning` is still used elsewhere. The helper builds a `ToastNotification`, sets `Timeout`, and shows it fire-and-forget. Nothing about that flow needs to change. Only the two enum references break, so I map them one-to-one: `Information` to `Normal` and `Failure` to `Error`. I could add local aliases or a shim so callers keep the old names. That would hide the library's vocabulary and drift out of sync, so I follow the rename directly.

The same library update touches other code. `UserNotificationPost` needs the same severity mapping, and its `NotificationAction.ForAction` calls use `complete:`, which becomes `autoDismiss:`. `NotificationType` values lose their suffix. The map view models call `UserNotification.ShowError` with only a message, and those calls now need a caption. Other places probably use the old names too, so a project-wide search is needed.

A test should check that `Send` without a severity produces a `Normal` toast, and that `SendError` produces an `Error` one.